The unit summary report and the tax calculation have no test coverage in the common mobile test suite. The report is meant to list the units on a multi-unit work order in two sections: serviced units with their activity comments, then units not serviced. Tax should be the code's rate applied to the amount, but zero when the tax code is non-taxable or a table type. Nothing checks either behaviour today, so a regression would go unnoticed. I want tests that pin down both, using a seeded order and the generated PDF text.

The report builds a "Units Serviced" section from Location.Areas.UnitsServiced(WorkOrder). Each line is the unit's full name followed by its activity comment, trimmed. Before that it checks whether WorkOrder.AreaActivities is null and, if so, uses an empty sequence. A "Units Not Serviced" section follows from UnitsNotServiced. If the order's activity collection is always initialised, the null guard only adds noise. I probably want to drop it and call UnitsServiced directly. I still need to check how WorkOrder creates AreaActivities and how UnitsServiced handles it, so I don't bring a null back in.

For the test I start the common host and load seed order 5001 and its location. I add a "Tower" area holding two "Unit" areas, u1 and u2, and assign both to the order. I record one area activity on u1 with the comment "Sprayed", then save both with children. Then I generate the report, save it to a stream and read the words back from the PDF. The split point is the first "Not", from the "Units Not Serviced" heading. Before it, the only unit and comment words should be Unit-101 then Sprayed. After it, only Unit-102. I match on names starting with "Unit-" so the heading words don't count. This pins down the ordering and that an unserviced unit never appears in the serviced list.

Tax is a small theory on TaxUtils.GetTax with an amount of 100 and a rate of 8. A "Percent" code should give 8. "Non-Taxable" and "Table" should both give 0. The expected value is passed as an int and cast to decimal, because decimal can't appear directly in an attribute. These cases record the current rule that a code applies its rate unless it is non-taxable or a table type.